Many places in this controller fetch services with a bare `ServiceFactory.getService()` call and then cast the result to the interface they want. IMutex, ICommon, IMemberType, IUserService, IHoldFunctionAuthService, IHoldFieldAuthService and IAccountOptionService are all fetched this way. The call never says which service is wanted, so these lookups cannot be trusted to return the right object. Member-type tree loading, deletion, permission checks, the head-office check and the IC card password lookup all depend on them. Each lookup should ask for the specific service it needs. The same pattern elsewhere in the project should get the same fix.

Throughout this controller, every dependency comes from `ServiceFactory.getService()` with no argument. The result is then narrowed with `as` or with a direct cast. This covers the `mutexService` field initializer, the `ICommon` lookup in `AjaxClickEvent`, and the two `IMemberType` lookups for the tree and for deletion. It also covers `IUserService` in `IsHeadMarketingOrgan`, the `IHoldFunctionAuthService` and `IHoldFieldAuthService` lookups in `GetHoldFunctionAuth` and `SetState`, and `IAccountOptionService` in `GetICCardPassWord`.

The cause is simple. A call with no arguments gives the factory nothing to choose by, and the cast after it happens too late to guide the lookup. At best the factory hands back something unrelated. The `as` casts then produce null, and the next line fails with a null reference: `iService.FindTable`, `gradeService.FindById` or `hfoService.IsHasHoldFunctionAuth`. In `IsHeadMarketingOrgan` the direct `(IUserService)` cast would throw instead of yielding null.

My fix is to pass the requested type into each call: `typeof(X)`, where X is exactly the interface the result is cast to. I keep the existing `as` or cast on the right-hand side. That leaves the rest of each method untouched, and null handling and exception behaviour stay as they are today. I considered rewriting these into a generic form or constructor-injected fields. That would spread the change well beyond fixing the lookup, and I would first need to confirm the factory supports it. So I stay with the Type-argument call, which is probably the factory's intended signature and is the form being applied in the sibling files too.

A few details need care. In `IsHeadMarketingOrgan` the user object is referred to by two fully qualified names, `Ufida.T.EAP.Privilege.UserDTO` and `Ufida.T.EAP.Privilege.DTO.UserDTO`. The `typeof` must match the `IUserService` being cast, not either DTO. `mutexService` is an instance field resolved when the controller is constructed, so the fix matters before any method runs. `SetState` makes two lookups, one for function auth and one for field auth. They are distinct interfaces and must not be collapsed into one.

The same bare call appears in other files as well. `MemberEditController` has the field initializer and several method-level lookups, including a fully qualified `IVoucherTypeService`. The portal `Default` page has a block of field initializers. `FormReport_Default` has its report and template services. Further files probably follow the same pattern. I should sweep the whole project for any remaining argument-less `getService()` so that no call site is left behind. Wherever a fully qualified name is used in the cast, the `typeof` should use the identical name so nothing resolves to a different type of the same short name.

For testing, each resolution should be pinned to return a non-null instance of the requested interface. I would exercise the paths in this controller end to end. The member-type tree should load when `GetHoldFunctionAuth("aa1060", "List")` is true. `AjaxClickEvent` should handle both the "root" node and a child node. Deletion should find a DTO by id. `IsHeadMarketingOrgan` should return true only for the organ id it compares against. `GetICCardPassWord` should reach `GetAccountInfo("RE", "ICCardPassword")` without a null dereference. A simple check that no argument-less `getService()` calls remain would guard against regressions.